In the bucket script, the private timer field is named `seco`. The name is unclear and says nothing about its job: it holds the next moment the bucket hides itself. Please give it a descriptive name so the timing logic reads plainly, with no change in behavior.

Right now `Start` sets `seco` to `Time.time + 1.5f`. Later, when `Time.time >= seco`, the code pushes `seco` forward another 1.5 seconds, sets `renderer.enabled = false`, and starts the `Created` coroutine. So the field is the time when the bucket next hides. The name `seco` hides that meaning. It probably means "seconds", but that is only a guess. `hideTime` says what the value is for.

This is only a rename. It touches the declaration, the assignment in `Start`, and the comparison and reset in the update logic. The 1.5f interval, the `>=` comparison and the rest of the flow stay exactly the same. The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields by default, so no saved scene data is tied to the old name. A quick play check should still show the bucket hiding about every 1.5 seconds.